Importing a regular TDS return leaves challan serial numbers and deduction part-payment IDs wrong. Challan rows in one import batch share one serial number instead of being numbered 1, 2, 3 in order. Deduction rows get one part-payment ID instead of each getting its own. The values should continue from whatever is already stored for the branch, form and quarter, starting at 1 when nothing is stored. This must hold when a file spans more than one batch. A second batch's challans must carry on from the first. Its deductions must still attach to challans inserted by an earlier batch.

Today GetChallanSNo returns the highest challanserialno stored for the branch, form and quarter, or 0 when there is none. GetDeductionSNo returns the highest serialno and the highest split_status_fvu7, each 0 when none. The import page reads these once per batch, before inserting anything. Its comments say every challan row in the batch shares the challan value, and every deduction row is given the same serial and part-payment ID. For challans and part-payment IDs that is wrong: each row needs its own, counting on from what is already stored.

I'll make the two facade queries return the next value, max + 1, and 1 when nothing is stored, for the challan serial and the part-payment ID. The deduction serial stays "highest stored", because the page already treats that as the last used number. I'd rather fix the meaning at the query than have every caller remember to add one; "next" is what the page actually wants as a starting point. The page comments need updating to match. The row-building code must count upward from these values rather than copy them onto every row, so it still needs a look to confirm the per-row increment is there for both challans and part-payment IDs.

The batch boundary is the awkward case. A batch reads its starting values before inserting, so a second batch has to see the first batch's rows already committed. Otherwise it would restart numbering. A deduction at the start of a batch can also belong to a challan inserted in the previous batch, and must still join to it.

The boundary test should pin all of that down. It needs two challans plus 4998 deductions, alternating between them, to fill the first batch of 5000. The next batch should start with a Beta deduction of challan 2, then bring its own challan 3 and another Beta deduction. The test then asserts three things. First, challan numbers 1, 2 and 3 carry serials 1, 2 and 3. Second, the 5000 deductions have 5000 distinct serial numbers and all link to a challan. They should also have 5000 distinct part-payment IDs running from 1 to 5000. Third, the Beta deductions, ordered by serial, join to challans 2 and 3.